When the selected project-tree node has no facade owner, or its data-item owner is neither a room nor a level, the 2D command is never explicitly disabled. It can then stay enabled from an earlier selection. The command's enabled state should follow the current selection in both directions.

In this branch of the enable handler, if pData is zero I look up the facade owner with PontTalteNex.GetFacadeProprietaire on the selected node's Tag. Otherwise I read the owner's type with GetTypeDataItem. Each path calls Enable(sender, true) only when its condition holds and never calls it with false. So whether the command ends up disabled depends on state set elsewhere, probably by an earlier handler call or a default set before this branch. I'd like this branch to decide the state on its own. Passing the condition straight to Enable does that.

The lookup logic and the room-or-level rule stay the same. I still need to check whether anything earlier in the method resets the state to false and now becomes redundant. The facade/canevas branch after this one probably has the same one-sided pattern and is worth a look. A test should select a node with a zero owner, then a level, then a non-room item, and check the command state after each selection.